When a banner image fails to download, the banner stays marked as loading forever, so anything waiting on it can hang. The image loader should also hand its sprite to the callback it is given, rather than writing into the banner cache itself.

Right now the coroutine that picks a random banner calls Load(randomImageUrl, initBanner). When the downloaded texture is non-null, Load builds a 1280×720 sprite and writes sprite, IsLoaded and IsLoading straight into _banners[url]. Nothing in that branch calls the callback it is passed. When the texture is null, nothing is written at all, so IsLoading is never reset. The root problem is that Load both downloads the image and manages cache state, and it clears the flag only on success.

I want Load to build the sprite and pass it to its callback (after a null check), leaving the cache alone. The caller then sets IsLoading to false right after the yield, which covers both success and failure. I considered adding an else branch inside Load, but that keeps the loader tied to _banners. Since Load no longer stores the sprite or sets IsLoaded, initBanner now has to do that, and I still need to check that it does. A test should pin down two cases: a failed download leaves IsLoaded false and IsLoading false, and a successful one ends with the sprite stored through initBanner.